Two card-skill issues need fixing. When the AI picks a card from its deck for this skill, it currently searches the whole deck, but the rule only lets it choose from the top 7 cards, so the AI can pick cards it should not reach. Separately, when the player selects an energy card, the choice is not written to the play log, so logs or replays lose that selection.

In the AI path, deck is built from current_player.Deck.GetCard(CardInfo.POSITION.DECK), and a chain of FindIndex calls walks a fixed SysID priority list ("147", then "140", and so on) over the entire list. Nothing limits the search to the top of the deck. My fix is to trim the list to its first Mathf.Min(7, deck.Count) entries with GetRange before the priority search. That keeps the existing search logic and the index meaning unchanged, since indices into the trimmed list still match deck positions from the top. Using Min also covers decks with fewer than 7 cards, including an empty deck. I am assuming index 0 is the top card, which still needs a look.

In the player path, once the selection flow finishes, m_SelectCard is set when m_SelectNum > 0, but PlayLogInfo never records it. I will write m_SelectCard.Info.PosIndex into SELECT_ENERGY_INDEX_1, and -1 when nothing is selected, which matches the -1 default the AI log uses. Tests should check that a card in position 8 or lower is never picked, that decks shorter than 7 cards work, and that both logged values are correct.